The internal Exchange requirements-target enum does not compile: its first several members take their values straight from members of `DirectoryObjectRequirementsTarget`, and C# does not implicitly convert one enum type into another's constant. The build needs to succeed again. Each Exchange target must keep exactly the same numeric value as its directory counterpart, because the two enums are probably converted back and forth elsewhere.

Right now `Default`, `DeliveryRestrictionsSenderOrApprover`, `TrusteeSendAs`, `DelegationSendOnBehalf`, `TrusteeFullMailboxAccess` and `MessageApprovalModerator` are initialized directly from `DirectoryObjectRequirementsTarget` members. An enum member initializer has to be a constant of the enum's underlying type. A member of a different enum is not implicitly convertible to that type, so the compiler rejects these lines. The later members, such as `RecipientType = 14`, `Photo = 15` and `TrusteeSendOnBehalf = 16`, are plain integer literals and compile fine.

I could replace the references with hard-coded numbers, as those later members do, but then the two enums could silently drift apart. Instead I keep the references and add an explicit `(int)` cast to each one. The values stay tied to the directory enum and become constant integers the compiler accepts. This assumes both enums have an int underlying type. That is probably the case, since neither declaration gives a base type, but I should confirm it for `DirectoryObjectRequirementsTarget`. If that enum's base type were wider, the cast could fail to compile. A useful test checks that each of these Exchange members equals its directory counterpart numerically, and that 14 through 16 do not collide with any of the referenced values.